The checkbox handlers that add or remove a column from the map presenter's tooltip list store the lookup result in a local called `test`. The name says nothing about what the value holds, so the add/remove logic is harder to read and review. Rename it so the handlers state their intent, with no change in behaviour. Do the same for similarly vague names in the sibling designer controls.

In the checked handler, the code looks up `summaryColumn.Column` in `presenter.IncludedTooltipTuples` using `SingleOrDefault`. A null or blank result means the column is not included yet, so it gets added. The unchecked handler does the reverse: it removes the column only when a non-blank match exists. Both store the match in `test`. Naming it `includedColumn` makes each condition read naturally: add when no included column is found, remove when one is. I keep `SingleOrDefault` and the existing comments exactly as they are. Switching to `Contains` or `Any` is tempting, but it would change behaviour. Right now a duplicate entry makes the lookup throw, and a blank column name is treated as absent. This work should be a rename only.

The same kind of vague naming shows up in other controls. There are `dataContext1` in the chart-series handlers, `reportDefinition` holding a `MenuGroup`, `isValth`, `wantToUse`, and `findCalcMember` holding a `GlobalVariable` or `ReportContainer`. I rename those alongside this one. No test changes are needed. Existing behaviour, such as checking twice not producing duplicates and unchecking an absent column doing nothing, should still pass unchanged.